The document pages express millimetre-to-pixel conversion in several inconsistent ways. The gazette page declares its own local millimetre constant. Some of its helpers write 96 / 25.4 inline. The admission form uses a separate alias for the shared conversion constant. Nothing is wrong in the output, but three spellings of one factor make it easy for a page to drift or pick up a typo. I want every document page to express physical sizes through the single shared millimetre conversion, and I want the cryptically named cell helpers given readable names. Printed layouts must come out identical.

The gazette builder starts by declaring a local `const double mm = 96 / 25.4`. It then multiplies every physical size by it: the printable width of 275 and height of 190, the logo dimensions, borders, paddings, corner radii, badge sizes, and the 11 and 10 margins passed to `Place`. Two helpers further down, the grid rule's height and the result badge's corner radius and padding, do not use `mm` at all. They spell out `96 / 25.4` inline. The partial class already has a shared `Dip` constant, and the admission code reaches it through a private alias `Mm = Dip` documented as "Millimetres, as the admission form measures them". So one factor currently has a local constant, an alias and a literal expression.

The need is consistency, not a bug fix. Every one of these spellings evaluates to the same factor, assuming `Dip` is defined as 96/25.4. I should confirm that where `Dip` is declared before relying on it, because if it were a different unit the gazette would silently rescale. Given that `Mm` is simply `Dip` and is described as millimetres, it very probably is the millimetre factor.

I choose to use `Dip` directly everywhere rather than the alternatives the code suggests. One alternative is promoting the gazette's `mm` to a class-level constant. Another is keeping the `Mm` alias and pointing the gazette at it. Either would keep a second name for the same number. Removing the alias and writing `Dip` at each site means one identifier, one definition. The admission form's uses of `Mm`, in its title margin, identity grid, photo box and field padding, all have to switch to `Dip` at the same moment the alias goes away, or the build breaks. The inline `96 / 25.4` expressions in the gazette helpers become `0.2 * Dip`, `3 * Dip` and `2 * Dip`.

Evaluation order is the one edge case worth a thought. In C#, `0.2 * 96 / 25.4` is computed as (0.2 × 96) / 25.4, while `0.2 * Dip` multiplies by the already-divided factor. These can differ in the last bit of a double. In device-independent pixels that is far below anything WPF renders, so the printed output is effectively unchanged. The `const double page` and `pageH` declarations stay const because `Dip` is itself a const. The comments tying those widths to the 11 mm and 10 mm margins in `Place` still hold.

While touching the shared helpers, I rename the opaque cell builders. `Cdu` and `Cdt` become `RegisterCell` and `RegisterHeadCell`. `ceg`, `ceh` and `cei` become `MarksSubjectCell`, `MarksValueCell` and `MarksFootCell`. `F` becomes `AdmissionField`. Their doc comments already describe exactly those roles. Every caller in the marks, register and admission pages must be updated to match. The compiler will flag any I miss, since these are private static methods in one partial class. A small cleanup in a header builder, returning the border directly instead of through a temporary, fits the same pass.

A test should pin down that layout does not move. Rendering the gazette and the admission form from fixed sample JSON before and after the change should give the same page count and the same placement of the header, snapshot cells, table rows and signature line. A direct check that `Dip` times 25.4 equals 96 within tolerance would also guard against someone later redefining the shared constant.